The winning-tickets screen misbehaves when the web service call fails or when replies arrive out of order. A failed request crashes or does nothing useful instead of telling the user. A late reply from an earlier load can also overwrite the list after a reload has started. The screen should show the usual web-services error message on failure. It should also ignore replies that belong to a superseded load.

Each load creates a fresh MobilServiceWcf and subscribes DataLoaded directly to TPS_DL_ZoznamVyhernychTicketov2Completed. DataLoaded returns early only when View is null. Otherwise it reads e.Result.TicketList straight away. On a network or service failure e.Result is probably unusable, so this dereference throws. Also, a reload replaces adapter. A slow response from the previous request still calls DataLoaded and writes stale rows into the new adapter.

For the stale reply I capture the current adapter when the request is made. The handler becomes a lambda that forwards to DataLoaded only while that captured adapter is still the current one. This uses the same idea as the history list. I prefer it to a separate request counter because adapter identity already marks a reload. For the error case I check e.Error after the View null check. I show Resource.String.web_services_error as a long toast and return, so the adapter stays untouched. A test should cover a faulted reply, which should toast and not throw. It should also cover a reply that arrives after a reload, which should be dropped.